In the GstTables parsing code, the local variables for a tax line's overridden value and its resulting taxable amount are named `adValorem` and `customs`. Neither name describes what the values are. Rename them so the code reads correctly. Parsing behaviour must not change.

The method reads the row's amount from `r[2]`, defaulting to zero. It reads an optional overridden value from `r[5]`, but only when `r[4]` trims to "1". A non-zero override replaces the amount, taking its absolute value and the amount's sign. The result goes into the `TaxLine` as its value. The comment already calls this the "overridden value", yet the locals are `adValorem` and `customs`. Those are customs-duty terms, and they suggest a duty calculation that does not happen here. The number really is the line's taxable value.

I am renaming `adValorem` to `overriddenValue` and `customs` to `taxable`. I am leaving the expression, the sign handling and the treatment of a zero override exactly as they are. Both names are locals, so nothing else needs to change. Existing tests should pass untouched. One worth keeping is that amount -500 with override 450 yields -450, and that a zero or absent override leaves the amount as it is.